When a cached value can't be parsed back into the requested type, the cache helpers throw instead of evicting the broken entry and logging the error. A corrupt or outdated entry should be cleared and reported, both sync and async, rather than failing every later read.

Both the async and sync getters call JsonConvert.DeserializeObject<T>, but they catch System.Runtime.Serialization.SerializationException. Newtonsoft doesn't throw that type. Its parse and mapping failures come through JsonException, the base of JsonReaderException and JsonSerializationException. So the handler never runs. RemoveAsync or Remove is never called, the "Cache value deserialization error {CacheKey}" log never fires, and the bad entry stays in the cache and breaks every read until it expires. I'll catch JsonException in both places rather than a bare Exception. That keeps eviction limited to payload problems and lets cache or connectivity failures surface as before. The System.Runtime.Serialization using is then unused, so I'll remove it.

Tests should store malformed JSON under a key in each path. They should then check that the getter doesn't throw, that the key is removed, and that the error is logged. A type-mismatch payload is worth a case too, since Newtonsoft reports that as JsonSerializationException.